The Syringes vampire unit's controller has a misspelled field, capusel_position, which holds the transform of the "capsule" child that life capsules spawn from. Its local variable names are also inconsistent with the rest of the vampire unit scripts: the base it hits is called targetBase, and the bear it drains is called character_controller. This makes the code harder to read and search. The names should be corrected and aligned with the naming used across the other vampire controllers. The controller's behaviour must not change: damage, draining and capsule drops stay exactly as they are.

Right now the class keeps a private Transform named capusel_position. It is filled from transform.Find("capsule") during setup and read only when the drain loop instantiates a capsule at its position, which happens in the i == 2 branch. The name is a plain typo. The attack code is also inconsistent. The base branch uses camelCase targetBase, while everything else in this file is snake_case. The drain branch calls the bear character_controller, which says nothing about it being the enemy.

I'm renaming the field to capsule_position. The base local becomes enemy_base and the drained bear becomes enemy_character. Those are the names I'm adopting across the sibling vampire controllers too: the Tesla's character and base_enemy locals get the same two names. Keeping one convention means a search for enemy_base or enemy_character finds every such spot across these scripts. I'm leaving the child name "capsule" passed to Find alone, because it refers to the prefab hierarchy, not the C# identifier.

The field is private, so no other file can refer to it. The rename only has to cover its assignment and its single read in the capsule Instantiate call. The locals live entirely inside their own blocks. What I need to get right is that every use moves together. That covers the Hit call on the base, and the Hit call on the drained character along with the TELEPORTING and DIE checks that follow it. Because nothing observable changes, compiling cleanly is the main check. A play test should confirm that syringe hits still damage the bear base and that the drain still drops a life capsule from the capsule child's position.